Loading a DXF into this viewer object has two problems. First, the file's events reach the DxfReaderObserver twice, because the reader runs against it once on its own and again through the observer composer, so layers and entities can be collected twice. Second, whenever the object has no stored viewer settings, or the requested view has none, building the per-layer or general DXF geometry crashes with a null reference. A missing-settings view should fall back to neutral Z handling (no custom Z, zero values) and the file should be read only once.

Right now the load path creates a Tools.DxfReader and a DxfReaderObserver. It calls reader.Run(m_reader) directly, then builds an ObserverComposer over the same observer and reader, which also drives the observer. The existing comment already says this means the observer receives the file's events twice. The composer is meant to be the way the observer gets fed, so the direct Run is the redundant one. I'll drop it and reword the comment to say the observer gets the events once, through the composer. I still need to confirm that the composer actually calls Run on the reader it wraps. If it only composes observers and expects the caller to run the reader, then removing the call leaves m_reader empty. The comment reads as if the composer does the run, but I'll check before relying on that.

The second problem sits in the helpers. GetSettings is documented to return null when the object has no stored settings or the view has none, and the doc also admits that callers dereference the result without checking. Two places do exactly that. In the per-layer Z resolution, sett goes straight into GetPropertyTableForLayer, and tbl is then indexed for DefaultZValue, UseCustomZValue and CustomZValue. GetGeneralDxfPropertyTable passes sett on too, and its result t is indexed in four geometry-building methods whenever viewId is not Guid.Empty.

One option is to make GetSettings return a default Settings4Viewer, or an empty table, instead of null. That would hide the difference between "no settings" and "settings present", and I don't know what GetPropertyTableForLayer does with a fabricated settings object. It's simpler to keep null as the signal and guard at each use. GetGeneralDxfPropertyTable returns null when sett is null. The layer path only calls GetPropertyTableForLayer when sett is non-null. Every read from tbl or t falls back to false for the bool flags and 0 for the doubles. I'll change the GetSettings doc to say callers must check the result.

Edge cases need care. If useDxfCustomZ is true but the layer table is null, useCustomZ still follows the general flag and customZ comes from dxfCustomZ. Only defaultZ falls back to 0.0. In the else branch, a null tbl gives useCustomZ false, defaultZ 0 and customZ 0, which keeps the geometry's original Z rather than forcing one. This guard does not cover a settings object that exists but whose table lacks a key, or holds a value of another type. Those casts can still throw, and I'm leaving them alone because I'm not sure what the indexer does for missing keys. Since t is only fetched when viewId is not empty, the Guid.Empty path behaves as before.

Nothing outside this class should need to change, because GetGeneralDxfPropertyTable is private-scope here and the signatures stay the same. Still, I should search for any other caller of GetGeneralDxfPropertyTable that might now receive null.

For tests, I'd load a small DXF and check that the layer and entity counts from m_reader match the file, not double it. I'd then build geometry for a view id that has no stored settings and assert that it doesn't throw and that Z handling uses the defaults. I'd also check that a view with settings still honours UseCustomZValue and CustomZValue, both from the general table and from per-layer tables.